When a spike is told to stay up longer through HoldLast, the black fire at its base dies out well before the spike breaks apart. The spike stands there bare for the extra time, which looks wrong, since the fire is meant to feed it. The fire on a held spike should keep burning for as long as the spike stands, however far the hold is pushed out. It should then stop emitting when the spike breaks up, so the leftover particles fade naturally. Spikes that are never held should look and time exactly as they do now.

The base fire is built when the spike spawns, with a duration of s.hold + 1f and emission starting after a 0.1s delay. The whole effect object fx is scheduled for cleanup by NrK.Go at s.hold + 2.5f. Both numbers come from the hold value at spawn. HoldLast later raises last.hold with Mathf.Max and pushes burnEnd out, and the update loop honours the new hold before the 0.4s break-up. Nothing tells the particle systems or fx about the new hold. So the fire runs out on the old schedule and is even destroyed with fx while the spike is still up.

I won't rebuild the fire or change fx's lifetime on every HoldLast call. I'll keep a reference to the systems SsK.Black creates on the spike record, as a fire list. That probably means SsK.Black has to return its particle systems, so I need to check that helper and its other callers. In HoldLast, if the spike isn't done, I move each system under our own transform so fx's destruction can't take it. I set it to loop so its duration no longer matters. If it has already stopped emitting, I stop it cleanly and play it again. When the break-up reaches f >= 1, before destroying the spike, I stop emission on any system that is looping. Checking loop means I only touch systems HoldLast changed. Fire on non-held spikes keeps its original timing.

Edge cases: HoldLast can be called several times, and setting loop and reparenting again does no harm. Systems may already be destroyed, so every access checks `if (ps)`. A spike that is already done is skipped. Once a reparented system is stopped, it still sits under the root. I need to confirm whether SsK.Black gives it a stop action that removes it, or whether I should destroy it after its particles fade. Otherwise stopped systems will pile up.

A test should hold a spike well past its spawn-time hold and check that the fire is still emitting right up to the break-up. Emission should then stop at that moment, and the fire objects must survive fx's destruction. Another test should check that a spike never passed to HoldLast keeps its fire under fx with loop off.